The pre-stamp sync check in the library manager view uses local names that say nothing about what they hold: `syncNeeded`, `sb`, `syncNeeded2` and `sb2`. The two collections track different things, asset groups and decision versions. Each one has a matching builder that gathers display names for the error message. With numbered names it is easy to mix them up. I want these locals renamed so each name says what it holds. The checks themselves, the de-duplication, the exceptions thrown and the translated messages must all stay exactly as they are. This is a readability cleanup only.

The method checks the stamp before it runs. For a download it takes the remote `StampDecision`, and for an upload it takes the local one. It then walks `AvailableAssetGroups`, resolving each group locally when downloading. A group counts as needing sync if it is missing or its `SyncStatus` is not `Synced`. Such groups go into a list, their display names go into a `StringBuilder`, and if any were found a `JobExecutionException` is thrown using the "General.Panes.SyncLog.AssetGroupsNeedSync" translation. A second pass does the same for decision versions. It covers the non-imported `MasterWorkBankItems` and a further loop of work bank items, using `Contains` so that a version shared by several items or scenarios is listed once. It ends with "General.Panes.SyncLog.DecisionsNeedSync".

There is no bug here; the problem is naming. `syncNeeded` and `syncNeeded2` differ only by a digit, yet one is a `List<AssetGroup>` and the other a `List<DecisionVersion>`. `sb` and `sb2` give no hint of which list they pair with. A reader has to trace the declarations to confirm that the second exception passes `sb2` and not `sb`. The suffixed names also invite a copy-paste slip, such as appending to the wrong builder.

I'll rename to `assetGroupsNeedingSync` with `assetGroupNames`, and `versionsNeedingSync` with `versionNames`. Each list and its builder then share a subject, so a mismatched pair is easy to spot. I considered extracting the repeated "resolve, test sync status, add if absent" logic into a helper, since the decision-version block appears twice almost verbatim. But that would change the structure, and the task is only to make the existing code legible. Replacing the list-plus-`Contains` with a `HashSet` was also an option, but it could change the order names appear in the message, so I'm leaving it alone. The trailing ", " separator stays as it is for the same reason.

Every use has to be updated together, because a missed reference would fail to compile rather than misbehave quietly. That covers the two declarations, the `Add` and `Append` calls in the asset-group loop, the `Any` check and the exception argument. It also covers the `Contains`, `Add` and `Append` calls in both decision-version loops and the final `Any` check and exception. The translation keys, the `StampCandidateWorkBankItem` filtering, the `GetObjectFromPath` lookups and the comments stay untouched. The names are local to the method, so nothing outside it should be affected. A quick search for the old identifiers afterwards would confirm that.

Behaviour at the edges must not move. An empty `AvailableAssetGroups` should still fall through without throwing. A null `DecisionVersion` on a work bank item still goes through `?.DisplayNameFull`, so it appends just ", ", and `Contains(null)` still dedupes it. The asset-group exception should still be thrown before decision versions are examined.

Any existing tests should pass unchanged. If I add coverage, it should confirm three things. First, an unsynced asset group produces the asset-group message with its display name. Second, a decision version referenced by two work bank items appears only once in the decisions message. Third, a fully synced stamp throws nothing.